The pipe-delimited bulk load stops on a short line or a failed insert, but it leaves the file reader open, the command's parameters in place and the connection up. Any failure should release these resources before returning false, the same way a successful run ends.

The loop reads each line, splits it on '|', and assigns field k+1 to the k-th parameter in pcmd, because field 0 is the sequence. A line with fewer fields than pcmd.Count + 1 makes the indexing throw. That leaves the loop with sr still open, and the existing comment says so. When CmdExecParam returns -1, the method returns false right away, also without closing sr, clearing pcmd or calling disConnection. The success path probably does that cleanup after sr.Close(), and both failure exits skip it.

I'll check the field count before indexing so a short line becomes a normal false return instead of an exception. Each early return gets the same cleanup: close sr, clear pcmd, call this.disConnection(). Wrapping the whole body in try/finally would also work. Explicit cleanup keeps the existing return-false style and the current structure.

Rows inserted before the failure still stay, since no transaction is opened. A test should feed a short line and a row that fails to insert. It should then check that false comes back, the file can be reopened, and pcmd is empty.